In the user-permissions dialog, choosing a company for a new, unsaved mandant access entry throws when that company is not among the selectable companies, or when that list is not yet set. Instead, the entry should simply keep its current display name.

UpdateAccessName returns early for saved entries, where access.Id is not 0. For unsaved entries it looks up the chosen company in SelectableMandanten with First and copies its Name into access.MandantAnzeigename. First throws when no item has a matching Id, and the lookup also fails if SelectableMandanten is null. That can probably happen while the dialog is still loading, or when a MandantId is set that the list doesn't contain. Either way, an ordinary selection change becomes an exception.

I'll make the lookup tolerant. A null-conditional on SelectableMandanten plus FirstOrDefault, with an early return when nothing matches, leaves the name untouched. That matches what saved entries already do, so I'm not inventing a placeholder name. I'll update the comment to say this. Tests should cover three cases: unsaved access with a MandantId missing from the list, a null list, and a matching entry that still gets its name assigned.